A delayed timed event's window is not fixed once it starts. The stored value is the moment the event was first set up, and the delay is added again every time the start is read. So the window follows whatever delay the event currently carries, not the one in force at setup. In the wreck tests, a delayed game wreck should stay active when the map is opened again.

Right now `Initialization` writes `TimeManager.CurrentDateTime` to PlayerPrefs under `_key`. `Start` parses that value and adds `_delay` every time it is read, and `End` builds on `Start` with `_duration`. So the stored value is not the start; it only becomes the start through whatever `_delay` the current instance has. Any `TimeEvent` built for the same key with a different or changed delay sees a different window. I think that is why the delayed game wreck can fail to show as active on a later `OpenMap`.

I'll apply the delay once, when the value is first written, and make `Start` return the stored time as it is. The persisted value then means exactly "start", and anything that shifts stored starts (like `ShiftWreckStarts`) moves the real window with no hidden offset. Once a start is stored, `HasKey` skips the write, so an existing start is never recomputed. Keys saved before this change hold the bare setup time, so their window would begin earlier than before. That probably needs a look if saved data must carry over. I'll update the summaries to describe the new meaning. The test should check that reopening the map keeps the delayed game wreck active.